The Soomla social event handlers in Scene4 use parameter names that hide what the values mean. SocialActionFinished, SocialActionStarted and SocialActionCancelled each take a string named "debug". SocialActionFailed takes "debug" and "debug2". onLoginFinished names its profile argument "userProfileJson", but the argument is a UserProfile object, not JSON. Anyone reading the log output or changing these handlers has to guess which string is the error message and which is the payload. The handlers should name each argument for what it is, and the log lines should still print the same values as before.

Right now the Facebook-sharing callbacks in Scene4 log their string arguments under the names "debug" and "debug2". The bodies do two things: log the value, and reactivate fbbtn, screenshotBtn, finalSceneEatBtn and replaybtn in the finished, failed and cancelled cases. The finished handler also shows a toast. The started handler only logs. onLoginFinished receives a Soomla.Profile.UserProfile called userProfileJson. It ignores that argument and calls SoomlaProfile.UploadCurrentScreenShot for Facebook.

Nothing is functionally broken. The problem is readability. Going by the signatures, the single string on the started, finished and cancelled events is probably the payload. The failed event carries two strings, which are probably the error message followed by the payload. onLoginFinished already calls its second string "payload", so renaming the others to match gives one vocabulary across all the handlers. "userProfileJson" is misleading because the type is UserProfile, so I'm renaming it to userProfile.

I'm keeping the change to a rename inside this file. The handlers are registered by method name, and that wiring depends on the delegate signatures, not on parameter names. Because of that, renaming parameters changes neither the types nor the argument order, and the subscriptions elsewhere in the class should not need any edits. I'm also keeping the log prefixes ("SocialActionFinished : " and so on) and the " & " separator exactly as they are, so existing log reading still works. I considered restructuring the button reactivation into a shared helper, but that goes beyond the rename, so I'm leaving those bodies alone. The main risk is using the wrong order in the failed handler. Before I settle on "message" and "payload" I still need to check the Soomla event delegate declaration for which string comes first.

There isn't much to test beyond compiling and confirming behaviour is unchanged. A manual Facebook share should still produce the same log lines with the same values, and it should re-enable the four buttons on finish, fail and cancel. A successful share should still show the toast.